When a person has never been given a name, that person's page shows a blank title, and the rename box opens empty. It should show the default label "person" followed by the person's number (for example "person 3"). A name the user has saved should still appear as before. Without the fix, unnamed people have no visible label at all.

Each place that reads a person's name first sets the local variable to "person " plus personNum, then calls TryGetValue on the settings with the key "Person" + personNum + "Name". In C#, an out argument is always assigned, so when the key is missing TryGetValue writes the default value, which is null for a string, over the variable. The default set just before is lost, and PageTitle.Text or textBox1.Text ends up null. That is why a person who was never renamed shows no label. The same pattern appears four times: two page-title setups, the rename text box inside a try, and the nametemp title refresh inside another try. All four need the same treatment, or the label will differ depending on how the page is reached.

I'll use the return value of TryGetValue and assign the default when it is false. This keeps the existing call in each place and avoids a separate ContainsKey check followed by a second lookup. The initializer before each call becomes redundant, but I'll leave it alone because it does no harm. A stored name that is present but empty still comes back as stored, since TryGetValue returns true for it, so I am not changing that case. A test should start with empty settings and check that the title reads "person N". A second test should store a name under the PersonNName key and check that it is shown.